The account-tree search code calls ToString() on TextBox1.Text, which is already a string, in every comparison. This redundant noise clutters the matching logic in this and the related search screens. It should be removed without changing how searches behave, so the filtering is easier to read.

The search walks the tree down to subclass nodes (n3). When searching by description, it upper-cases the node's Cells[1].Text and checks whether it contains the upper-cased search text. Otherwise it checks whether the description or the dashless code in Cells[0] contains the raw search text. Each of these checks wraps TextBox1.Text in ToString(). Text is already a string, so the call returns the same value and adds nothing. I am dropping the call and leaving everything else alone: the ToUpper calls, the Replace("-", "") on the code, the non-short-circuit | operator, and the chain of Parent.Expand() calls.

Behaviour should stay identical. Case-insensitive description matching is unchanged. An empty box still matches everything, because Contains("") is true. Code matching stays case-sensitive. The same pattern sits in two other search forms, so I am cleaning them the same way for consistency. A test should confirm that a lowercase query still matches a description, and that "10305" still finds "1-03-05-0000".